Several routines in the Facility entity code use meaningless local names such as `num`, `num1` and `num2`. These include the seed-range extension logic, the routine that finds the segment containing the polyline's halfway point, and the point-on-line check. Because of these names, the index bookkeeping and running-length arithmetic are hard to follow and easy to get wrong when someone edits the code. I want the locals named after what they hold, so a reader can follow each loop's intent without tracing it by hand. Behaviour must stay exactly the same.

In the seed-extension code, `num` saves the original `endIndex` before the range is widened. Later it is compared against `endIndex` to decide whether to collapse the range onto `index1` or to move `startIndex` to that saved end. In the single-index branch, `num1` and `num2` are cursors. One steps backward from `startIndex` while the segment `points[end]` to `points[cursor]` stays parallel to `p1b`. The other steps forward from `endIndex` under the same test. The halfway routine first sums segment lengths into `buff` and takes half of it as `num1`. It then accumulates a running length in `num` and returns the first `i` where the half length is strictly less than the running total. The on-line check uses `num` only as `i + 1`.

The problem is not a bug. The names say nothing, and in the seed code `num` sits next to `index1`, `index3` and `index4`, which makes the start/end swap logic especially opaque. I plan to rename them to `seedEnd`, `walkStart`, `walkEnd`, `halfLength`, `runningLength` and `next`. These describe each variable's role where it is used. I am deliberately not restructuring the loops, for example turning the do/while into for loops or extracting a shared "extend while parallel" helper, even though the mirrored walks invite that. A pure rename keeps this reviewable and carries no behavioural risk. The strict `<` comparison, which the comments document as assigning an exact-vertex midpoint to the following segment, has to stay untouched. So do the `> 0` and `< points.Count - 1` bounds.

I need to check that the new names do not collide with anything in their scopes. The forward walk already declares a local `start` inside its block, and an outer `start` is assigned from `startIndex`. Neither of my new names shadows those. `next` is not a C# keyword, so it is fine as a local. The names `index1`, `index3` and `index4` remain as they are. Renaming them would need more understanding of their roles than I want to bake into this change.

No callers are affected, since only locals change. Existing tests, if any, should pass unchanged. Any tests that do exist should cover a few cases. The single-index seed should extend in both directions across parallel segments and stop at the array ends. The halfway routine should return the following segment index when the midpoint lands exactly on a vertex. The point-on-line check should find a point on the last segment.